The scene test helpers press keys by setting only the raw key. Movement scenes read W, A, S and D through the Horizontal and Vertical axes, so tests cannot drive walking. Tests need key presses that match what the start's input script does. They also need held keys and button clicks by name.

Today SceneKit.Press calls Input.SetKey down, steps once, then sets the key up and steps again. The start's input script has a private Press that also pushes the Vertical and Horizontal axes for W, S, D and A, as the project's input settings map them. A test pressing W therefore never moves anything that reads the axes. I will lift that private helper into a public MetalMindStart.Keyboard.Set and have both the start and SceneKit call it. Copying the axis switch into SceneKit would let the two drift apart.

With that shared, I add Hold, which sets the key down, waits the given seconds with the existing Wait, releases, and steps. I also add Click, which asserts that MetalMindStart.Buttons.Click finds an active button of that name. Otherwise a missing button would fail silently. A test should check that holding W moves the Vertical axis and that releasing returns it to zero.